The exporter that sends documents to Symfonia (ERP/Forte and 50 editions) creates its COM document, error and synchronisation objects by casting them to interop types. That ties the build to the interop assemblies. It also makes creation fail with a cast error whenever the registered class does not implement the exact interop type. The file also carries a long tail of unused imports. The aim is to create these objects late-bound and in the same way for both editions, keeping the same ProgIDs and CLSIDs. The file should then build without the interop namespaces, and creation should fail only when a class is genuinely not registered.

The file has five near-identical switch blocks on `itg`, and each one creates the same three objects. In the `ITG.ERP` branch, `DK` and `DKErrors` come from `Activator.CreateInstance(Type.GetTypeFromProgID(...))` with the `MXDokFKForte.PDokument` and `MXDokFKForte.DocErrors` ProgIDs. `Syncro` is created from CLSID 3F708036-4714-4733-97EE-9E1B591F6DE0 and cast to `MXDokFKForte.SyncroSubject`. In the `ITG.F50` branch, all three objects come from CLSIDs ending in 5038-49BA-915F-BBA28FA2D050, and each is cast to its `MXDokSage50` type. Only the first block explains any of this in comments. Its own comment warns that the `Syncro` cast fails if the registered class does not implement the interface.

Those casts are the only reason this code needs the interop namespaces. The object is later used through calls such as `Syncro.Open(DBSYM, 2)`, which probably already go through dynamic dispatch, so the cast adds a compile-time dependency and a runtime failure point without helping the calls. The import list has grown well beyond that as well. It pulls in ADODB, ADOX, SRTMXODBCTransfer, MXDokASInsert, the shared MXDoc exporters, WPF document namespaces, X509 and packaging types, plus aliases such as `Kontrahent`, `NVBaza` and `PKontoKred` that nothing in these blocks touches. Whether anything else in the file still relies on them needs a check before I delete them.

I will route creation through one small factory with two entry points: one by ProgID and one by CLSID string. Each returns the object untyped. I could just drop the casts and keep six inline `Activator.CreateInstance` lines per block, but that keeps the `Guid` parsing and type lookup copied across fifteen sites per edition. A helper gives one place to put the error reporting. I could also fold each whole switch into a single "create trio for itg" method. However, the blocks differ in what they do afterwards (some open only `Syncro`, some open the session first), so for now I keep the switches and only shorten their bodies. The first block's comments are reduced to match: ERP uses ProgIDs for the first two objects and a CLSID for `Syncro`, and F50 uses CLSIDs throughout and needs them registered.

The edge cases are about registration. `Type.GetTypeFromProgID` can return null for an unknown ProgID, and passing null to `Activator.CreateInstance` gives an unhelpful argument error. I want the helper to fail with a message that names the ProgID or CLSID it tried. Without casts, a wrong member name on `DK` or `Syncro` only shows up at run time. That was already largely true for dynamic calls, but it is worth keeping in mind. `System.Runtime.InteropServices` stays imported, since `Marshal` may still be used here or by the helper.

The fields `DK`, `DKErrors` and `Syncro` have to accept an untyped object, so they need to be `dynamic` or `object`. Other files are being trimmed of unused imports in the same pass. The exporter also gains invoice export paths (`FAExport`, `V7Export`, `KSeFExport`, `FakturowniaExport`) that the view layer calls. Once nothing references the MXDok interop types, the project references to those assemblies can probably go, but every remaining use across the project needs checking first.

A test should pin down that the ERP branch requests exactly the two ProgIDs and the -4714- CLSID, and that the F50 branch requests the three -5038- CLSIDs. It should check that an unregistered ProgID or CLSID produces an error naming the identifier rather than a null-argument or cast exception. It should also confirm that `Syncro.Open(DBSYM, 2)` is still called on the created object in the blocks that open it.